A popup that is still inactive when its scene starts does not fade in properly the first time it is shown, even when a fade time is passed. It should fade in over the given duration like any other popup. After a fade, each child should end on its own original colour.

PopupScript sets up its state in Start: it clears mIsFading and probably records mChildColors and sets mFadeDuration to 0.5 there. Unity runs Start only before the object's first Update. If the popup is inactive at scene load and PopupEnable activates it, Start probably runs after the fade has already been set up. It then resets mIsFading and the stored values, so the first fade is lost or wrong. Moving the setup into Awake should run it when the object is activated, before PopupEnable goes on. I also want the default duration to come from a field initializer of 0.5, so the short PopupEnable overload has a value before any setup runs. The comment on that overload needs to change to match.

The fade loop can stop with children on an in-between colour. So when the fade finishes, I reset each active child to its entry in mChildColors. After a fade-in, that leaves it at full colour. After a fade-out, which hides the popup, it is ready for the next show. Inactive children are skipped.

A test should deactivate PopupHUD, call PopupEnable with a 0.5 duration, wait a few frames, and check that the background alpha is partway through the fade, between 0.4 and 0.6.